Two scripted behaviours misbehave in edge cases. A transform recording that captures rotation only, with position recording off, does not replay properly: it should start at the first recorded rotation and step through the samples in time. A camera spot that has no path beneath it should move the camera straight to that spot, even when the default lock object is left empty, as the inspector leaves it. Both should work and be covered by tests.

The replay in TransformRecord probably walks its samples using the position list. With RecordPosition off, that list stays empty, so a rotation-only replay may never advance, or may not start at sample zero. I want the replay to follow whichever channel was actually recorded. The test I plan pins this down with LoopReplay off. It records a 30° yaw about Vector3.up, waits 0.1, switches to identity, waits 0.2, then stops and replays. Right after ReplayRecording the yaw must read 30, and after waiting 0.3 it must read 0. That shows the first sample comes first and that later samples follow in time. It also avoids wrapping, which looping would hide.

For CamController, SetCurrentCamera(-1f) with a child spot that has no path should put Camera.main at the spot's position. The likely failure is that the code expects a path under each spot, or treats an empty DefaultLockObject string as a name to look up. Either would leave the camera where it was or throw. The test creates a bare "Cams" object with one child "Spot" at (10, 20, 30) and sets DefaultLockObject to "", then checks the exact position. Both tests start from Main_Menu through TestHost so the camera and update loop exist. The fixes themselves belong in the recorder and camera controller scripts, which I still need to look at. The other game tests also change, covering ball-rest, pin-clearing and replay power-up behaviour.